Closing the staff book wrongly ends the tutorial. When a new player reaches the step that opens the staff book and closes it before waking the rested waiter, closing it marks the whole tutorial finished and skips the remaining staff step. The tutorial should go on in that case, and should only end, with "You finished the tutorial!" shown, when the book is closed after the waiter has been woken. The step prompts inside the book should also move on to the next step as each one is completed.

When the staff book closes, it first finishes step 9 if that is still pending. Otherwise it calls finishAllTutor whenever step 17 is unfinished, without checking whether the player has done the step where the rested waiter is woken (step 16). A player who opens the book at step 15 and closes it straight away therefore skips the rest of the tutorial. I'll make the close path also require CheckTutorFinish(16) before it finishes everything with step 17. Always finishing from step 15 onward would still drop the wake-up lesson, so that is not enough.

While here, finishTutor is inverted. It calls FinishedTutorStep(step) and then rebuilds the prompts only if the step still reads as unfinished, so after a normal completion it never calls createTutor and the book's prompt stays stale. The condition should be flipped so the prompts are rebuilt for the next step once the step reads as finished.

For tests, the existing Seed helper marks all 18 tutor steps finished. I'll add an overload that takes how many leading steps are done, and have the old one delegate with 18 so the current tests keep their setup. The new test seeds 15 finished steps and a sleeping, rested waiter. It opens and closes the book and checks the first screen does not show "You finished the tutorial!". It then reopens the book, taps Staff1WakeUp, closes it, and checks the second screen does show it. It also asserts no tap ever misses, which proves the buttons were reachable.